In the expanding-from-centre LED animation, once the spread passes the right edge of a row, the right-hand pixel is drawn at the wrong place. It can land in the next row or run off the frame. It should stop at the row's last column, just as the left side stops at column 0.

Each row is `MatrixY` cells wide. The code writes two pixels, at `MidIds - offsetDown` and `MidIds + offsetUp`. The left distance is already clamped correctly. When `MidIds + Offset >= MatrixY`, though, `offsetUp` falls back to `MidIds`, which puts the right pixel at `2 * MidIds`. Whenever `MidIds` is past the middle of the row, that index goes beyond the row. It then wraps into the next row's slot in `pictures`, or past the array's end on the last row. The clamp should use the distance to the last column, `MatrixY - 1 - MidIds`, so the pixel pins to the row's final cell.

The `pre`/`post` code in the other drawing path has the same mistake. It gets the same correction so the two stay consistent. Its `colorArray.Length` guard only stops writes past the end of the frame, not into the next row, so the guard alone is not enough.

A test should use `MidIds` near the right edge with a large `Offset` and check that the right pixel stays on column `MatrixY - 1` of its own row. It should also cover `MidIds` equal to `MatrixY - 1`, where the right distance becomes 0.